When a notification handler unregisters itself while the broker is dispatching a notification, the handlers registered after it should still run for that same notification, in registration order. Self-removal during dispatch is a natural pattern for one-shot handlers. It must not silently drop or break the rest of the dispatch.

PostNotification probably walks the live handler list for the name while it invokes the handlers. If a handler calls Unregister on itself, the list shrinks under the loop. A foreach would throw, and an index loop would shift the next handler into the removed slot and skip it. So a one-shot handler ends up costing its neighbour the call. I want dispatch to work from a copy of the handlers as they stood when the post began. That way removals or additions made by a handler take effect only from the next post. Copying is simpler and more predictable than patching the loop index on each removal.

The test registers "second", then a self-removing "once", then "first". One post must record "second", "once", "first". Afterwards I unregister "first" so the later checks in the test are not disturbed.